In the item list, hair and clothes rows are handled backwards: hair rows do not show their "호감도 …% UP" charm text, and the default-outfit step (the playing girl's favourite outfit worn by default) targets the wrong row type. Each row type should get its own behaviour.

Right now the label branch shows the charm-point text, built from Strings.HARI_CHARM_POINT[itemIndex], when mItemType == 0. The comment there says type 1 gets its text in itemDataSetting. Further down, the favourite-outfit default runs when mItemType == 1, gated on Prefs.PLAY_CHARACTER_NUMBER matching itemIndex. Both checks use the opposite type code from the one the rows really carry. Hair rows are type 1 and clothes rows are type 0. So hair rows miss their charm text, and the outfit default lands on hair rows.

I'll swap the two comparisons: hair charm text on type 1, favourite-outfit default on type 0. I'll also reword the comment so it says clothes rows get their text in itemDataSetting. The earlier answer-sheet branch ("해답지") runs before these checks, so that behaviour should not move. I still need to check that itemDataSetting and the callers that set mItemType use the same numbering, because only this file changes.

A test should check three things:
- A type-1 row's label reads "호감도 " plus HARI_CHARM_POINT[itemIndex] plus "% UP".
- A type-0 row whose index equals the playing character applies the favourite outfit.
- A type-1 row never does.